There is no end-to-end test today showing that a character dressed for a paid fair on the fair's day can leave the first house by the door and have the fair's place load. Add coverage for that path so it cannot break unnoticed.

The journey tests already cover leaving for the disco and returning home, but nothing checks the paid-fair route out of the first house. The path I want to exercise starts with PhoneTests.ToHouse. I create the fair through engine.events.createEventInBD, using event data 6, at engine.current_day + 0.01f, so it falls on the current day. I mark it paid with EventDAO.SetHasPayed and call SyncEvents so the engine picks it up. Once the closet shows buttonParty, clicking it should carry the character out and load the place, which I expect to be "convenciones1". I'm inferring that scene name from event 6's data, so it still needs a check.

I drive the flow through real UI clicks instead of calling a scene loader directly, because the point is that the door route itself works. The test should pin two things. The party button must appear, within a 600-step wait. Then the active scene must become "convenciones1" with Game.instance.loaded, within 2000. Each wait gets its own failure message, so it's clear which step broke.